When a card has no limits configured, the card limits screen currently shows a fixed sample limit as if it were real data. It should instead show the empty view, the same as for a failed response, so users never see fabricated limits.

Today StartAsync in the card limits usecase shows the empty view when the response fails. In the else branch, though, it builds CardLimitList from GetMockData() rather than from cardLimits.Data, and it sets ShowEmptyView to false. The doc comment says this is deliberate, so the screen is never empty. The effect is that a card with no limits displays a sample limit the user does not actually have. That is misleading on a screen about card data.

I'll keep the branch structure and change only what it does. The container is built from cardLimits.Data, so CardLimitList still gets a valid, empty LimitListContainer with the same user, status, holder and currency arguments. ShowEmptyView becomes true. I'll update the doc comment to match. GetMockData probably has no other callers left and may be removable, but I still need to check that. A test should pin down that an empty successful response sets ShowEmptyView to true and leaves CardLimitList holding no limits.